In the tree-cutting game, losing the last life ends the game, but the player can still click, and a failed attempt rebuilds the level from its prefab even after the game is over. Once lives run out, input should stop and the level should stay cleared.

When sound 0 plays, a life is taken, and at zero or below `die(0)` runs. Nothing turns off `canClick`, so the reload button keeps working after the loss. `LevelComplete` keeps the same index for any result other than 1. When the level count is not reached, it always calls `renderLevel()`, so a losing attempt probably rebuilds the level right after `die(0)`. The winning branch already sets `canClick = false` before `die(1)`, and I want the losing branch to do the same.

I set `canClick = false` next to `die(0)`. I also only rebuild when `!gameIsDead`, which I assume `die` sets in `MainGameScript`; that needs checking. I guard the rebuild rather than skip the call to `LevelComplete`, so the index handling stays in one place. A test should show that a failed click rebuilds "road_AC" only while lives are above zero, and that the game then ends as BAD.